On the БСВ (insurance records) tab of the personification register, Додати запис should create form 6 (FPEN6) for the register's year. It should write that form's header into FFPEN6_MAIN with the tab's kind (K1–K4), the year and the firm's details, then save and list the record's line confirmed in FormBSV. Today the header written through the Firebird data layer keeps only CODE, CARDCODE, TABLINES, REPPAGES and REP_DATE. The kind, year, firm, period and packet fields are lost, so the form can't be identified or shown correctly on that tab.

The Firebird adapter for FFPEN6_MAIN currently selects everything with SELECT * but writes only five columns. The insert command (fbCommand30) lists CODE, CARDCODE, TABLINES, REPPAGES and REP_DATE. The update command (fbCommand29) sets the same five and finds the row by Original_CARDCODE. The delete command (fbCommand31) works by CARDCODE alone. So when Додати запис fills in the header with its kind, the year and the firm, none of that reaches the table. The server's UpdateFFPEN6_MAIN and UpdateFFPEN6_TAB1 are also being wired through to IPFUData now instead of throwing, so this adapter becomes the real write path and its gap starts to matter.

The cause is the command text and its parameter list. I need to extend both INSERT and UPDATE with RECNO, FIRM_EDRPOU, FIRM_NAME, K1–K4, PN, REP_NYEAR, FIRM_RUK, REP_KS, FIRM_ZIP, REP_NAZV, REP_PERDAT and REP_PERTYP. The typed FFPEN6_MAINDataTable also needs matching columns. The adapter maps each parameter to a source column by name, and a missing source column would fail at update time. That table is therefore being given the string columns, the int columns and a DateTime REP_PERDAT as well.

The rest of this setup adds each parameter explicitly, one line per column. For fifteen extra columns on two commands, I'd rather loop over both commands and over name groups by type. The groups are VarChar for the text fields, Integer for RECNO, PN, REP_NYEAR and REP_PERTYP, and TimeStamp for REP_PERDAT. Each parameter's source column equals its name. The groups must match the typed table's column types exactly, so I keep the same three lists in both places.

Parameter order deserves a look. The update command already ends with Original_CARDCODE, and the new parameters go after it. The Firebird provider binds @-named parameters by name, so I expect position not to matter. Still, a test should confirm that the update really changes the row and doesn't mis-bind. The delete command and the WHERE on Original_CARDCODE stay as they are.

Edge cases come next. Rows whose new fields are unset will send DBNull, and that only works if the table's columns allow nulls. I need to check that in the schema, along with whether the column names in FFPEN6_MAIN match these names exactly. K1–K4 going in as VarChar assumes they are character flags in the database. I should also confirm the length 0 is acceptable for VarChar here, as the existing parameters already use it. Another open question is whether a PostgreSQL data layer has its own FFPEN6_MAIN adapter. The accompanying test runs the server's Reps, Org and PFU on PostgreSQL, so that layer probably needs the same columns. I need to check it rather than assume.

A test should drive БСВ → Додати запис end to end. Starting from a fresh organisation with the work date at 2009, it selects the БСВ tab and answers the FormBSV dialog with a surname. It then asserts that no messages appear and that form 948 exists for the year. The header row should carry K1 for the first kind, the year and the firm, and the line should be saved under it and listed on the tab. Clean-up should remove the organisation's cards so reruns start clean.